In WeaponBasic, the guided-shot setting is reachable through three chained wrapper properties (Guided, Guided1, Guided2) that all just forward to the public `guided` field. This redundancy is confusing and clutters the class. Reduce it to the single serialized field, keeping guided-shot behaviour unchanged.

Right now `guided` is a public serialized field with a tooltip. Three properties stack on top of it: Guided forwards to Guided2, Guided1 also forwards to Guided2, and Guided2 reads and writes `guided`. None of them adds validation or side effects. The only use in this class is the flight-update check `if (Guided && safetyFuseReady)`, which raycasts from the parent tank's camera aim to steer the shot. The wrappers look like leftovers from automated renaming, so the cleanest fix is to delete all three and read the field directly. Collapsing them into one property would also work, but it would only duplicate a field that is already public and already shown in the Inspector.

Reads and writes go through the same storage, so the serialized value and the guidance behaviour stay the same. Before removing the properties I still need to search the project for outside callers of Guided, Guided1 or Guided2, since they are public and another script may use them. Any such caller would have to switch to `guided`. A quick check should confirm that a guided shot still turns toward the mouse raycast only after the safety fuse is ready.